Pickups and food sometimes ignore a button press, and sometimes one press acts twice. When a frame has no physics step, pressing Fire1 or Fire2 next to a battery, carrot or other resource does nothing. When a frame has several physics steps, the same press can be handled more than once. Each press should be handled exactly once, by the next physics step, whatever the frame rate. Players lose pickups and meals at low or uneven frame rates, and the tests cannot pin the behaviour down until this is fixed.

In `Resource`, `OnTriggerStay` calls `Input.GetButtonDown("Fire1")` and `Input.GetButtonDown("Fire2")` directly. These decide whether a battery or carrot is eaten and whether an item is picked up. Trigger callbacks run in the physics step, but `GetButtonDown` is true only during the frame the button went down. That frame can have zero physics steps, and then the press is never seen. It can also have two or more, and then every step sees the same press.

My plan is to read the press in `Update` and OR it into a waiting flag per button, so a press on any frame is kept. In `FixedUpdate`, the waiting flag moves into a pressed flag and is then cleared. `OnTriggerStay` reads the pressed flag in place of `GetButtonDown`. Because `FixedUpdate` assigns the pressed flag rather than ORing into it, the flag is true for exactly one physics step. A second step in the same frame sees false, so a carrot or battery cannot be eaten twice. A press made on a frame with no step stays waiting until the next step. The hands (`ResourcePickUp` and `ResourcePickUp2`) switch their drop, station and tube checks to a similar latch, so the resource and the hand agree on what one press is. Whether a single press can both pick something up here and drop it through the hand in the same step still needs a look against the existing 0.3s delay.

This adds one step of latency. A press read in a frame's `Update` is seen at the earliest by the following frame's physics step, because `FixedUpdate` runs before `Update` within a frame. So the existing tests need an extra empty frame after a press, and one step count moves by one. New tests should cover three cases. A press on a zero-step frame must still eat the battery on the next frame. A press made on one frame and released on the next, with two steps on each frame, must eat the carrot exactly once, shown by a single "play Eat" in the trace. Stations must take a press made on a frame without a physics step.